The GridAttributeOverride component does the opposite of what its name says. On Start it copies the scene Grid's particle and food settings into itself, so whatever a designer sets on the override in the inspector is thrown away and the Grid never changes. It should push its own values onto the Grid so that a scene can customise the Grid through this component.

Right now Start finds the Grid with FindObjectOfType, and if none exists it logs "Grid not found" and returns. Otherwise it assigns grid.areParticlesEnabled, particleFrequency, particleRadius, particleLife, particleStrength, isFoodEnabled, foodFrequency, foodTime and foodRadius into the component's own fields. The direction is backwards. The inspector values, including the ranged ones like foodRadius, get overwritten by the Grid's, and nothing is ever overridden. The doc comment even describes this inverted behaviour, so it has to change as well.

The fix is to flip every assignment so each field is written onto the Grid, keep the null guard, and update both comments. I'm keeping the early return and the error log, because without a Grid there is nothing to write to. One thing still needs a look. If Grid reads these fields in its own Start or Awake, for example to build particle or food state up front, then script execution order decides whether the override takes effect. The Grid may need to read them lazily, or the override may need to run earlier. A play-mode test should set distinct values on the override, start the scene, and assert that each of the nine Grid fields matches.